Diagram node classes in the VI source model disagree on which XML namespace their parser factory methods register under. ScanStringForTokens registers under Constants.NamespaceName, while sibling nodes use other constants. Every VI node should be parsable from the same canonical VI namespace. The base class references `Node` and `Terminal` are ambiguous because several imported namespaces may define those names, so they need to resolve unambiguously.

ScanStringForTokens derives from a bare `Node` and registers its `Create` factory through XmlParserFactoryMethod with `Constants.NamespaceName`. Its siblings use `Constants.NamespaceName`, `Constants.ViNamespace` or `Constants.XmlNamespaceIV`. With three different constants, the parser can probably miss an element if a constant drifts from the namespace the files are actually written in. I want each of these nodes to register under `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. One shared schema constant is easier to keep consistent than aligning the old constants with each other.

Both `NationalInstruments.SourceModel` and `NationalInstruments.Dfir` are imported in some of these files, and both have a `Node`. So I fully qualify the base class as `NationalInstruments.SourceModel.Node`. Where a dfir node is returned, I qualify that too, rather than juggling using aliases. I leave `XmlElementName` alone.

A round-trip test should save a ScanStringForTokens and then parse it back. It should check that `Create` is found under the new namespace name.